The FC wizard can get stuck or crash when file operations go wrong. If the apply request's EndProcessMessage throws, the "apply in progress" state is never cleared and whoever is waiting on the wait handle hangs. Opening a binary file whose first response is not the expected open-file response crashes with a null reference instead of telling the user the file could not be opened. Exporting to a path that is locked, read-only or not permitted crashes the wizard instead of reporting the problem. These failures should be reported to the user, and the wizard should stay usable afterwards.

Three spots in this wizard code assume the happy path. In the apply flow, the async callback calls UiDataAccessProxyAgent.EndProcessMessage and only then clears isApplyInProgress and sets waitHandle. An exception from EndProcessMessage skips both, so the flag stays true and anything blocked on the handle waits forever. I move the reset and the Set into a finally block and keep EndProcessMessage in the try. The exception still propagates as it does today; I am only making sure the state is released. Catching it here would hide the failure, and deciding who should report it is a separate question.

In the open flow, the code takes fcwResponseMessages.FirstOrDefault() as OpenBinaryFileResponseMessage and reads FcwResultInfo straight away. An empty list or a different first message type gives null and a NullReferenceException. I add a null check that shows Errors.FileOpenErrorMessage150 with Resources.FCWizard as an OK/error message box and then returns. That reuses an existing error text rather than adding a new one. Later responses are still not examined.

In the export flow, File.WriteAllBytes writes to the user-chosen dlg.FileName. That can fail with IOException (file in use, bad path) or UnauthorizedAccessException (read-only file, no permission). I catch exactly those two and show exception.Message in the same message-box style. I do not catch the base Exception, so real bugs still surface. I should check that the FlowParamCalcData export just below does not need the same protection, and whether it should be skipped when the main write failed. As written, it still runs.

Tests should cover three cases. First, EndProcessMessage throwing still leaves isApplyInProgress false and the handle signalled. Second, an empty or wrong-typed response list shows the open error and does not crash. Third, writing to a locked or read-only target shows a message instead of throwing.